When the particle recorder is reset, it throws away its position buffer but keeps the frames it recorded before, along with their read views and write offset. A recording that starts with a reset should hold only the frames recorded from that point on. Otherwise stale frames that point into a disposed buffer stay listed, and the frame count is wrong.

Today a reset in the recorder only disposes structuredBuffer, and a fresh one is made with the current maxBufferElementCount. The readViews list and currentOffset survive the reset. So the frames recorded before it are still counted and still refer to the old buffer, and writing resumes at the old offset in the new buffer. The fix is to dispose and clear readViews and zero currentOffset in the same reset branch. That keeps the view list and the buffer they point into in step. The fit check also compares against maxBufferElementCount directly, which may not be the size the live buffer was made with. I record that size as bufferElementCount when the buffer is created and check currentOffset + count against it.

The test runs the recorder once without reset and once with reset on the same reader. It then asserts that the reported count is 1, meaning the reset frame is the only one.